When a repeated field name (such as several "Name" columns) appears in a zoom-in drill-down after a disabled item, the labels get the wrong parent prefix, or fail outright. Each duplicate should be qualified by its own parent, e.g. "Region-Name" and "Site-Name", whatever items are disabled.

In the code that qualifies duplicated names, the positions held in duplicatedItemNameList come from fieldNameList, which only holds enabled items. The loop uses each position to index sortedFieldsList directly, and that list also holds disabled items. The existing comment already says the two line up only while every item before a duplicate is enabled. With one disabled item ahead, every later lookup shifts: the wrong DetailDisplayItem is picked, GetMetaDataItem returns the wrong item, and the label gets the wrong parent. I can keep the stored positions and translate them by looking each one up among the enabled items: cast the list, keep only Enabled entries, and take ElementAt(index). That needs System.Linq. It rescans the list for each duplicate, but these lists are short.

A test should build three "Name" items under "Area", "Region" and "Site" with "Area" disabled. It should call PrepareZoomInDrillDownItemNameList and expect exactly "Region-Name" and "Site-Name".